Several test files each carry their own private copy of the same helper that runs parameterised SQL and returns a DataTable. Some connect through the "BELLATIXConnection" config entry and some through cnStrLive. We want one shared way to query the database, so the tests stay consistent and the copies stop drifting apart.

Today this module defines Rows, and MastersTests, SalesTests and HistoryTests each define a private Q. All of them open a SqlConnection, bind args as @p0, @p1 and so on, load a DataTable and return it. The only real difference is the connection string. Rows here and Q in MastersTests read ConfigurationManager.ConnectionStrings("BELLATIXConnection"), while SalesTests and HistoryTests use cnStrLive. So depending on which helper a test calls, it might reach a different database than the one the forms under test use.

I'll put one public Rows in the UI module and have it connect with cnStrLive, so every test queries the same database the program does. Then I'll delete the local copies, rename the Q calls to Rows, and drop the System.Configuration import from this module and from MastersTests, since nothing there needs it anymore. I should check whether any other test module still defines its own Rows or Q, because a leftover one could shadow the shared helper. Keeping the name Rows means the callers in this module stay as they are.